Page 10 of the wizard, which shows the enrichment curves for residual waste and for the mixed commercial waste, cannot be used right now. Its form code does not build against the charting library the project now references, so the page is left out of the wizard, and the PDF report has no access to those two charts. The page should build and load its saved chart settings again, and it should appear as the last wizard step. That way the report created on Finish can include both curves.

Page10 sets up two chart controls, chartResidual and chartProduction, in its designer code. Each one loads its Background, Labels and Watermarks from the form's resources and casts them to Nevron.Standard.NBackground, Nevron.Standard.NLabelCollection and Nevron.Standard.NWatermarkCollection. There is also a `using Nevron.Standard` at the top of the file. The other chart properties (Charts, InteractivityOperations, Legends) are cast to types under Nevron.NChart. Those compile fine, so only the Standard part is at fault.

The cause is that the Standard assembly the project references now puts these types under the ZenlaRen.Standard namespace. Why it is named that way is unclear, but the compiler only finds NBackground and the two collection types there. My fix is to change the using directive and the six fully qualified casts to ZenlaRen.Standard, and leave the Nevron.NChart references alone. I could add a namespace alias so the old name resolves, but that adds confusion and does nothing for the fully qualified casts the designer writes. Regenerating the designer file would also touch unrelated layout code. Editing the names in place is the smallest change and keeps the designer file in the form it would write itself.

One edge case needs a look. resources.GetObject deserializes whatever type name is stored in the .resx for chartResidual.Background and the other entries. If those entries still name the old namespace or assembly, deserialization can fail at runtime even though the casts now compile. So I need to check the .resx and probably re-save the form in the designer. Location, Size and TabIndex stay as they are, so the layout is unaffected.

The other changes depend on this one. The wizard creates Page10 up front and appends it to m_Pages after Page2, Page3 and Page6. It keeps the instance so it can expose chartResidual and chartProduction as SaturationChartResidual and SaturationChartProduction for the report. That only works if those fields are reachable from the wizard, and I still have to confirm the designer's access modifier. The Finish handler then asks for a PDF file name and runs GenerateReportForm. In the report generator the enum member has to be ReportFormat.PDF to match the library.

A test should check three things. First, Page10 constructs without an exception, which confirms each resource loads and casts to the new types. Second, the wizard now has Page10 as its final page and both chart properties return non-null controls. Third, cancelling the save dialog on Finish returns without starting the report, while the document save just before the dialog has already happened.